Each test class in the suite sets up its own "logged in" main window, database rows and dialog answering. Each uses a slightly different set of labels and its own copy of the reflection and SQL plumbing. The accounts screen tests borrow product and stock helpers from the counter sale tests and open their own SqlConnection. This duplication makes the tests harder to read and easy to get out of step. The accounts tests should use the same shared login, product, stock, SQL and dialog helpers as the other test classes, and still check exactly what they check today.

Today every accounts test opens by writing a tenant id into MDIprincipal.lblIdAdmin through a private Forms property. Most of them then clear Ui.Messages. The private property only wraps WelroRen.My.MyProject.Forms. The stock tests call CounterSaleTests.Produto and CounterSaleTests.Estoque with integer ids, so this class depends on another test class's internals. The consultation test answers its Yes/No box with Answer.Yes. The monthly cost test opens a SqlConnection from My.MySettings, builds a SqlCommand with an @d parameter and inserts a register row and a paid bill for tenant 857. DeviceTests and MainMenuTests each carry their own copies of the same ideas: a Main property, LeaveField, MainWindow and Raise.

The Ui module is getting shared versions of these. It gets a Forms property, Raise and LostFocus. It gets AnswerYes, which posts a call to the screen that marks the next message box as Yes when it closes. It gets LogIn and ShowMainWindow. I want this class on those helpers, plus the shared RegisterProduct, StockOf and Sql helpers. I don't want to keep a local copy, and I don't want to keep calling into CounterSaleTests. A local copy is the same duplication again. Calling CounterSaleTests ties two unrelated fixtures together.

LogIn does more than the two lines it replaces. It sets lblIdAdmin and also sets lblReferenciaCaixa, defaulting to the tenant. It sets lblUser to "operador" plus the tenant and lblnivel to "1". Then it clears Messages. Three tests never cleared Messages before: the wallpaper colour test, the stock report and the monthly cost report. None of them asserts on Messages in what I've read, so the extra clear should be harmless. I still need to check that none of them relies on a message left over from an earlier call. The new register reference, user and level labels are more state than these screens had before. I think they match a real login more closely, but I should confirm that none of FrmContasaPagar, FrmCadastroReceber, FrmPlanoContas, FrmEstoqueExpress or FrmCompraProdutonNOVO acts differently at level 1 or with a non-empty lblReferenciaCaixa.

The shared product helpers take the tenant as a string ("854", "855", "856"), where CounterSaleTests.Produto took an integer. I'll pass the same name, barcode, price and quantity, so each product row should come out the same. StockOf("855", "7000855") has to return the quantity as a Decimal so the 5D comparison still works. For the monthly report, the shared Sql helper binds its extra arguments by position as @p0, @p1 and so on. So both INSERTs use @p0 and get the single date 8/14/2031. I need to make sure the date goes through as a date parameter and not as text, because the report filters on the 8/1/2031 to month-end range. With SqlConnection gone from this file, the System.Data.SqlClient import can go too.

Moving Answer.Yes to Ui.AnswerYes assumes the new helper has the same timing. It has to run inside the message box's own loop, before any timer, and then set DialogResult when the box closes. The consultation test clicks Button1 right after the call. That click is what raises the delete question, so the order stays the same.

I'm not adding any new assertions. The suite should pin down exactly what it pins down now. Payables and receivables appear in their consultation screens. The plan item is listed and then deleted, with "Cadastro Excluido com Sucesso" and a total of "0". Empty fields are refused. The chosen colour is the one applied. The stock report multiplies quantity by price. Express entry takes stock from 3 to 5. Purchase by name updates stock and price. The monthly report gives sales, costs and profit. If any of these change outcome after the switch, the shared helpers are setting up different state, and I fix that before going further.